When a company is saved through the table-valued record enumeration, some text columns are written without a null check. These are Name, LegalName, CommercialName and the three country-of-origin values: code, version and norm. A company that lacks any of them makes the save fail instead of storing a database null. Most other text columns already send DBNull for a missing value. These six should behave the same way, so a partly filled company can be saved. The same gap exists in several sibling entity collections, and they should be fixed consistently.

In the enumeration that fills the SqlDataRecord for each Company, most optional strings already use the pattern of calling SetString when the value is non-null and SetDBNull otherwise. The exceptions are ordinals 0–2 (Name, LegalName, CommercialName) and 110–112 (CountryOriginCode, CountryOriginVersion, CountryOriginNorm). They call SetString unconditionally, and the comments say they are "expected on every company." That expectation is not enforced anywhere I can rely on. A null here probably throws from SetString rather than producing SQL NULL, so the whole batch fails on one incomplete row.

The fix is to give these six columns the same null branch the neighbouring columns use, such as CountryTenderCode at 113. I considered substituting an empty string, but the code's own comments say an absent value should stay distinct from an empty string. DBNull is the consistent choice. The existing comments claim these columns are written without checks, so they need rewording to match. Whether the receiving procedure or table allows NULL in these columns still needs a look. If it does not, the failure just moves to the database side.

The same unconditional SetString pattern appears in sibling collections. These include other company types, administration, tendering, and certificate entities such as Reference/Name, Code/Name/Description, DefaultLanguage and UniqueIdentifier. I'll apply the identical treatment there. A test should enumerate a collection where these properties are null and assert that the record reports DBNull at those ordinals. It should also check that non-null values, including empty strings, still come through unchanged.